The schedule import/export code works, but many of its names no longer say what the values are. The column separator is held in variables called codeStructSource and parameterHistory. The project location value is called takeDataPath or itemBOM. The method that strips every leading '+' is called RemoveFirst. Other names are terse or misspelled, such as schedule_cc, lStratch, tempt, ic/nic, headerKeys1/2/3 and RowFomTemplate. Anyone reading or debugging the code is misled. I want names that describe each value's role, and the behaviour must stay exactly as it is now.

The class reads a delimited file with TextFieldParser, builds CodeStructure objects, checks for duplicate SortIds, and writes values back to elements in a transaction. In the other direction it exports schedule values to a temp file. All of that works. What does not work is the vocabulary. In the import path the delimiter from StringLookup.crr(29812) sits in a variable named codeStructSource. In the export path the same delimiter is named parameterHistory, and the per-element line built from it is eIdParameterHistory. The value read from SharedParameterGuid01 on ProjectInformation is called takeDataPath, then propertyPath, then takeVal, then itemBOM. Yet it always ends up in RefPriSysLoc, which is a location. Someone reading AddItemBom would expect bill-of-materials logic that is not there.

The cause is simply names that drifted away from meaning. I am going to rename in place and change nothing else. The separator becomes separator in both paths. The location value becomes projectLocation, and its out variable becomes projectValue. AddItemBom becomes AddLocation. RemoveFirst becomes TrimLeadingPlus, because TrimStart('+') strips all leading plus signs, not just the first, as the comment about "++A1" says. RowFomTemplate is a typo and also hides that the method adds a row, so it becomes AddRowFromTemplate. The three header key groups become priSysKeys, compKeys and occKeys, matching the priSys, comp and occ flags that SetString already takes. Smaller renames follow the same idea: schedule for schedule_cc, lines and header for lStratch and tempt, importedCount and missingCount for ic and nic, element for ee, builtInParameter for check, and keys, heading and key inside ValidHeaderKeys.

I could also have pulled the duplicated separator lookup into one shared field, or merged the two lines in the export that both append a value to the header. I am not doing either. A rename-only change is easy to review for unchanged behaviour, and restructuring can come later on its own.

The risks sit outside this file. The class is partial, so other parts may call RowFomTemplate, AddItemBom or RemoveFirst, or read headerKeys1/2/3. I need to search the whole project for those names before renaming. CollectScheduleFields, ExportScheduleCsv and ExportScheduleToTemp are public. Renaming their schedule_cc parameter breaks any caller that passes it as a named argument, so those call sites need a look too. Inside the import method there is already a local array called headerKeys, passed to GetCodeStructure. The new field names must not shadow it, and priSysKeys, compKeys and occKeys do not. The new local codeStruct in the import loop must also not clash with anything in that scope.

Nothing else should move. The separator still goes only between columns, with no trailing separator. Code page 1252 is still used. Duplicate GUIDs still go into TakeData_Dic_Error. The precedence in AddLocation stays the same: file value first, then the project value, then the element parameter. The result message is still built from the same StringLookup entries and the same counts.

A test should pin down that behaviour. The exported header must still be the marker, a separator, and the field names joined by the separator, with none trailing, and each element line must follow the same shape. A location like "++A1" must still be written as "A1". The import must still warn on duplicate SortIds while keeping every row. WriteToElements must still report the imported and missing counts it reports today.